The home timeline's filtered view goes wrong after the underlying events change. Days that become empty stay on screen as blank sections. A day that appears, or gets matching events again, between days already shown is tacked onto the end instead of sitting in date order. After the filtered summaries are rebuilt from scratch, infinite-scroll paging may also not resume. The filtered timeline should stay in the same order as the source, drop empty days, and keep loading more items when scrolled after a rebuild.

Right now the filtered summaries are rebuilt by copying the source days, filtering their events, and dropping copies whose Events list is empty. When items are being added and FilteredSummaries already has content, the code calls AddRange with duplicatedSummaries.Except(FilteredSummaries) and a Reset notification. That appends every missing day at the end of the list, so a day that belongs in the middle ends up out of order. Unless every day is empty, nothing removes entries already in FilteredSummaries whose Events became empty, so those linger as blank headers. In the reset path, FilteredSummaries gets a new collection and LoadFilteredSummaries runs, but RemainingItemsThreshold is not set back. If paging had disabled the threshold, scrolling stops loading after a refresh.

My fix has three parts. First, I remove any FilteredSummaries entry with zero events before merging. Second, I find the last index in duplicatedSummaries of a day that is already present. Every missing day before that index is inserted at its own index. I can use the index in duplicatedSummaries directly because, once the empties are gone, the existing entries should line up as a prefix-ordered subset. Days after that index go through AddRange with Reset, which keeps the full-redraw behaviour for the tail. Third, I restore RemainingItemsThreshold to ThresholdAmount after the reload. Replacing the whole collection on every change is simpler, but it would lose scroll position and cause a full rebind.

Edge cases. When no day matches, FindLastIndex returns -1, so the loop doesn't run and everything is appended, which matches the old behaviour. Contains is linear, but the number of days is small. A test should check four things: a new middle day lands between its neighbours, an emptied day disappears, an all-new set of days is appended in order, and the threshold is restored after a reload.